The tutorial conversation's final line does not wait for the player: like every other line, it ends on a tap or after 5 seconds, so a player who reads slowly can miss the last message. The last line should stay on screen until the player taps, and that tap should end the conversation. Earlier lines keep their tap-or-5-seconds behaviour.

Right now each line waits with WaitUntilOrForSeconds on isNextTalk with a 5.0f timeout, and then clears isNextTalk no matter how the wait ended. That clearing keeps a tap on one line from skipping the next, but it also throws away a tap on the final line. So nothing is left to tell the end of the run that the player has acted. I will clear isNextTalk only while conversationQueue still holds lines. On the last line a tap stays set, so it can serve as the signal that ends the conversation. The code that closes the conversation probably needs to wait on isNextTalk before finishing, because the 5-second timeout still applies to the last line. That closing code still needs a look.

Keeping the flag set carries a risk: a leftover tap from an earlier run could end the next run at once. To prevent that, I clear isNextTalk when a run starts, right after the early yield break. Tests should check three things. A tap on a middle line must not skip the following line. The last line must survive the timeout without a tap. A new run must not start with a stale tap.